When I raise a count such as TcsNetCount in the server grid (for example from 1 to 3), the new interfaces do not get their numbers. The addresses stay numbered for the old count. The interface numbers should follow the count as it was just edited, so the new consoles come out numbered 1, 2, 3.

Right now base.Settings.NumberingInterfaceAddress() is called in the before-update handler. That handler can cancel the edit, and it runs before the grid stores the new value. The comment there even says it sees the settings as they were before the edit. So when TcsNetCount goes up, numbering runs against the old count, and the added interfaces are left unnumbered. The call is in the wrong event. I'll move it into the after-update handler, which already reads e.Cell.Column.Key inside BeginUpdate. There I'll call it only when the key is TcsNetCount, DigitalIOCount or PulseCount. I'm inferring that list from the counts this form edits, and I still need to confirm that the old call was triggered by those same columns. The cancel path in the before-update handler stays as it is, so a rejected edit still returns before anything is renumbered.

A test should open the server grid view with TcsNetCount at 1, already numbered, then set the cell to 3. It should then assert that the first three TcsNetInterface rows have InterfaceNo 1, 2, 3.